The crafting panel has two bugs. First, when the panel leaves the scene tree without ever having had its user interface reference assigned, it stays subscribed to the global game events. Those handlers then keep firing on a node that is gone. Second, when a full recipe update arrives, a recipe category that already holds recipes from earlier is hidden unless that same update added something new to it. Both need fixing so that event handlers are always cleaned up and categories that have recipes stay visible.

In `_ExitTree`, the method returns early when `_userInterface` is null, before it detaches anything. The unsubscriptions from the static `Events` (`CraftingRecipeSelected`, `PlayerCraftingRecipeAdded`, the miscellaneous inventory events, and the rest in that block) sit after that guard. A panel that never received its user interface therefore leaves its handlers attached to static events after it exits the tree. The guard only exists to protect `_userInterface.CraftingCompleted`. The fix is to drop the early return, always detach from `Events`, and make only the `CraftingCompleted` unsubscription conditional on `_userInterface` being non-null. I am not using a null-conditional on the event here because that form isn't valid for event removal, so an explicit `if` is the clean option.

In `OnPlayerCraftingRecipesUpdated`, the three visibility flags start at false and are set to true only inside the loop over the incoming keys. The doc comment even says a container with existing entries stays hidden unless this batch added to it, which is the wrong behaviour. I will seed each flag from whether its container (`_consumablesRecipeContainer`, `_equipmentRecipeContainer`, `_otherRecipeContainer`) already has any `CraftingRecipeEntry` children. I'll use null-conditionals and fall back to false in case a container isn't resolved yet. The loop can then only turn flags on. The comment needs updating to match.

One edge case: the seeding reads the children before the new entries are added. That is fine, because the loop still covers the new ones. It needs `System.Linq` for `OfType` and `Any`, so I should check the usings. Tests should cover two things. A panel exiting without `_userInterface` set must no longer react to `Events` firing. And a full update containing only equipment recipes must leave an already-populated consumables container visible.